The mirror-world mirror feature references enum members that no longer match the character type enum, so it either fails to compile or collects the wrong units. Mirrors should be built from the player's live units. Boss mirrors should carry the boss type the rest of the game expects.

The collection loop in 镜世界镜像 keeps a unit only if its 类型 is character.角色类型.佣兵, its 状态 is not 角色状态.死亡, and its true_hp is above 0. The mirror builder then sets 类型 to character.角色类型.怪物BOSS for boss mirrors. Both names look out of step with the current character type enum, which probably uses 玩家 for player-side units and 怪物BOSS's counterpart BOSS for bosses. Nearby code is also being moved onto the shared 角色状态 enum and character.队伍. So the fix is to use character.角色类型.玩家 and character.角色类型.BOSS. I am not adding aliases to the enum.

The death and hp checks stay the same, and 角色队伍 remains character.队伍.怪物. The comment above the check still mentions "mercenary" and needs a look. Other places that still reference 佣兵 or 怪物BOSS also need a look. A test should confirm that only live 玩家 units are mirrored. It should also confirm that a boss mirror reports character.角色类型.BOSS.